Clean up a few small spots in the VSS library code that produce compiler warnings or needless noise. There is an unused exception variable, a redundant ternary that yields a bool, temporaries assigned and returned straight away, and an options variable that only holds the default. The goal is warning-free, easier-to-read code with exactly the same behaviour for callers.

These are purely cosmetic fixes, so each rewrite has to keep behaviour identical. In GetUserData, UserCount is set to 0 and then immediately overwritten with VSS_Database.Users.Count, so I can initialise it directly. In the item-existence check, the catch block stores e.Message into a local that nothing reads, which triggers an unused-variable warning. Catching Exception without naming it keeps the same swallow-and-return-false behaviour. The expression Item == null ? false : true is simply Item != null. In FileName, strFile is only returned, so I can return the Substring result directly. In the label-filling code, RegexOptions.None is what the single-argument Regex constructor uses anyway, so dropping the options variable changes nothing.

I am not touching anything that affects matching or results. The prefix-matching pattern stays as it is, including its documented quirk where "$/A" also matches "[$/AB/x]". The DatabaseUsersCount increment also stays. Existing tests, if there are any, should still pass unchanged. A quick check that FileName still splits a full path correctly and that the existence check returns false when get_VSSItem throws would pin this down.